Across the client, permission checks ask for generic operations such as Read, Write, Show, Create, Edit, Query, Add, Execute and RecordView. These do not match the SQL-style operations the permission model now uses, which are selecting from all tables, updating the first table and inserting into the first table. Detail-form editors in the master form editor should be offered only when the user holds the matching select or update rights. The same should hold for report detail forms.

Today, when the master form editor builds a detail place, it masks the view's current-user permissions with `place.Form.Table.MaxUIOperations` and with Read or Write. A `ReportDetailForm` is checked the same way on its table's `EditView`. It also needs Read granted on `ReportProcedure.Permissions` before a `TableReportViewer` is created. Those generic flags no longer express what the permission model means. Read maps to `Operations.SelectFromAllTables` and Write maps to `Operations.UpdateFirstTable`. I swap them in both branches, and in the report-procedure check. I keep the structure: the check is still a three-way And that tests for nonzero, so either select or update right is still enough. I am not adding a translation layer from the old names, because every caller across the project moves at once. The other call sites also need the same mapping: Create or Add on tables become `InsertIntoFirstTable`, Edit becomes `UpdateFirstTable`, and Query, Show, RecordView, Execute and Create on procedures become `SelectFromAllTables`.

One edge case is `MaxUIOperations`. It has to be expressed in the same enum so that the bitwise And stays meaningful. FindDialog already drops `UIOperations.Create` for the new flag, and other uses of `UIOperations` probably still need a look. A test should pin down two cases. A user with only select rights still gets the detail editor. A user with neither select nor update rights gets no editor. For a report detail form, missing select on the procedure should suppress the viewer.